The tactical squads mod does not hang together as one class any more. Much of the shared per-battle state that the partial class files read and write is never declared: menu, spectator, command, pathing-budget and timer state, the GUI styles, and the flag the pointer-over patch reads. The checks for "this soldier has no player order" also disagree on which order type and "no order" value they use. The mod should build again. Every behaviour that stands down when the player has given an order (window shooting, roof climbing, holding high ground, roaming) should use the same idea of "no order".

Right now the window-shooting decider returns early, clearing a.winHas, when the agent is possessed, when now is before a.holdOrderUntil, or when it is sieging, a medic or a rider. It also returns early when a.pOrder != Agent.POrder.Free, which is a value of an enum nested in Agent. The roof-shooter, high-ground and roam deciders in the other file test a.pOrder != PlayerOrder.None instead. So two type names and two member names both stand for "the player gave no order". At best only one of them exists and the build fails. At worst both exist and drift apart. Either way one test has to go.

I am settling on a single top-level order enum whose idle member is None, and I am moving every site onto it: the window check here and the three in the other file. I prefer that to keeping the nested Agent.POrder, because the other deciders already compare against a None member and read more naturally without the Agent prefix. I still need to confirm that Free meant exactly what None means, with no other member hiding behind it. Otherwise the window decider would quietly start or stop acting on some order kind.

The larger problem is state. Code across the partial class uses fields with no declaration anywhere: m_mask in the roof and roam code, plus the command, menu, spectator, seeker, budget and timer fields. I will declare them together in this file, next to m_bubbles and the silent and talk key arrays, so the class's memory sits in one place rather than spread over each feature file. A few of these have to be static. MenuBlocking and m_helpBtnRect are read by the static PointerOverPostfix. The cinematic and teacher look-ups, meaning the cached FieldInfo, the PropertyInfo for the editor instance and the retry timers, also belong to the type and not to an instance. That cached reflection is why the file now needs System.Reflection. I am also adding the constants the code leans on: HearShot at 45, the vowel string, the teacher unit name and the two menu tab titles. HearShot carries a comment, because the same 45 does duty as a distance, a duration, an angle offset and a time bound.

On edge cases, every new field starts at its default. The next-tick timers such as m_nextCmd, m_nextHeartbeat and m_nextSgTick begin at 0, so they fire on the first frame, which I believe the callers expect. The strings start as null, and I should check that m_cmdText, m_flash and m_menuMsg are null-guarded before they are drawn. The budgets start at 0, so they only allow work once whatever refills them each tick has run.

Beyond this file, every other partial file has to be checked for a second declaration of any of these names, since a duplicate is a compile error. Any code still using PlayerOrder or Agent.POrder has to move to the unified enum. The enum itself, and how a.pOrder is declared on Agent, need to agree with that.

A test should first pin down that the project compiles. Beyond that, it should check that an agent carrying any player order skips window shooting, roof climbing, high-ground holding and roaming, while an otherwise identical agent whose order is None still reaches the later checks in each decider. A quick in-game check that the menu still blocks pointer input, through the static flag, would cover the patch side.